The Google Sites publishing plugin still uses the old progress-stage names for "waiting" and "done" on its page and token subtasks. It should use the stage names the shared progress display now expects, so that the plugin builds and its subtasks show the same states as other tasks.

Right now each page gets a subtask from taskOuter.AddSubtask that starts at EProgressStage.Pending. The token subtask is set to EProgressStage.Success in a finally block. Each page's TaskItem is also set to Success once its publish thread finishes. The cause is probably that the shared EProgressStage vocabulary now calls these states Queued and Finished, which leaves this plugin out of step. I could keep old aliases in the enum instead, but that would leave two names for one state. So I'm moving the three assignments to the current names. The Error path for the whole task stays as it is.

The finally block still marks the token subtask done even when sign-in throws, and the comment there still says Success. A simple rename leaves that behaviour untouched. The same rename probably needs doing in other plugins that still use Pending or Success, and I'll need to search for them. A test should check two things: a freshly added page subtask reports Queued, and a page that has been published reports Finished.